The layout resources have no consistent naming, and it makes the adapters and activities hard to follow. Row layouts for list views carry generic names such as numbered "item" layouts, or names that look like whole activity screens, so the name says nothing about what a row displays. Screen layouts use mixed prefixes and casing. I want every layout named for what it shows: one clear convention for activity screens and another for list rows, each naming its data. Every screen and list must look and behave exactly as it does today.

In this file the about screen sets its content to Activity_About. Several list adapters inflate row views in GetView, using the recycled convertView when there is one and inflating otherwise. One adapter inflates Activity_CurrentInternetConnectionPart as its row. Its name reads like an activity screen, yet it is used as a list row for current devices. Most of the other adapters share ListView_Item2_N, a generic two-line row. The SNMP interface adapter uses ListView_Item4. None of these names tells a reader which data the row holds, so tracing a list to its XML means opening the layouts one by one.

The fix is to rename the layouts themselves and keep their content as it is. Activity screens move to a lowercase activity_ prefix, so Activity_About becomes activity_about. Rows take a ListViewRow_ prefix plus the data they show. The current-devices row becomes ListViewRow_CurrentDevices. The SNMP row becomes ListViewRow_SnmpInterface. The shared two-line row becomes ListViewRow_DF2Line. Since that row serves several adapters, I give it one name that describes its shape. Splitting it into a copy per adapter would duplicate identical XML with no gain. The view ids these adapters look up, such as textView31, keep their current names in this file. The renamed XML must therefore still contain them, or the lookups probably return null at runtime instead of failing the build.

The same convention applies across most of the project, though the connection info screen becomes layout_ConnectionInfo rather than taking the activity_ prefix. The detectors activity moves to activity_detectors. Its row and the rows for current connections, saved instances, saved devices and search results all get ListViewRow_ names. Some view ids get clearer names too: the select buttons become txtAll, txtNone and txtInvert, the back button becomes fabBack, the ad container becomes layoutAds, and the check box becomes checkBox1. Those id changes must match the XML exactly. The layout files themselves need renaming, and Resource.Designer has to regenerate from them. Any other code still pointing at an old name fails to compile. That is the useful safety net here, because a missed reference shows up at build time rather than as a crash.

The edge case that worries me most is resource casing. Android wants resource file names in lowercase, and the build probably maps mixed-case names for us. I need to confirm that names such as ListViewRow_DF2Line still resolve as expected. Another edge case: a renamed id missed in the XML but updated in code, or the reverse, only fails when the screen opens. Whether the adapters' catch blocks would swallow such a failure still needs a look, since a silently blank row would be easy to miss.

To check it, I do a clean build, which proves every Resource.Layout and Resource.Id reference resolves. Then I open each screen: about, detectors, connection info, and each list backed by these adapters. I confirm each row fills its text views as before, and that the select and back buttons still react. Scrolling long lists matters too. When convertView is reused, the renamed row must still set every field, so no stale text shows.